The dialog-building and child-form factory helpers on the form classes, such as MakeDialog and CreateFreeEditForce, do not use any per-form state. They should be usable as class-level helpers, and every form that calls them must still compile and behave exactly as before.

In this form, two places call helpers through the current instance. One pushes a translated "failed to get opponent" dialog via this.MakeDialog. The other pushes the free-edit force form via this.CreateFreeEditForce(false) when key 2 is pulsed and the player's force can be freely edited. These helpers are probably becoming static so that any form can build dialogs and child forms without an instance. In C#, a static member cannot be reached through `this`, so every such call site has to drop the qualifier or the project stops compiling.

Other forms carry the same pattern with CreateFriendGoodBye, CreateGetOldCrew and DrawJobExSkillBox, so the cleanup has to cover them all in one pass. Only the qualifier goes; the arguments, the Push and Pop calls and the returns stay as they are. A test should confirm that the project builds and that these dialogs and forms still open on the same conditions.